The test scene builders in the `Scenes` partial class carry several private copies of the same small helpers. The lobby builder has its own helper for "create a named child that carries component T and return that component". The boss builder has another helper that does the same job. The addon builder keeps its own pooler helper next to the general one. Each copy can drift from the others, and new builder code has to guess which one to use. I want one shared helper for each job, used the same way in every scene, with the built hierarchy left unchanged.

Today the lobby part of `Scenes` defines `LobbyPart<T>`, which calls `Child(parent, name).AddComponent<T>()`. It is used throughout: gem slots, coin text, map texts, buttons, the dictionary's description icons and names, tooltip texts, and the GM mail list view and item. `LobbyParts<T>` loops over it to build numbered arrays. The boss builder defines `Piece<T>` as `Child<T>(parent, name).GetComponent<T>()`. `Child<T>` builds a child through `Child(parent, name)`, adds T, and returns the GameObject. So the two helpers return the same thing: the T on a freshly created child with that name. Having both is accidental duplication, not a difference in behaviour.

I'll keep `Piece<T>` and move it next to `Child<T>` in the shared part of `Scenes`, so any builder file can reach it without depending on the boss file. Then I'll delete `LobbyPart<T>` and switch every call site, including inside `LobbyParts<T>`, to `Piece<T>`. I prefer keeping `Piece` over keeping `LobbyPart`. Its body is written in terms of `Child<T>`, the existing shared primitive, and its name doesn't tie it to one scene. Leaving `LobbyPart` as a thin alias would only keep two names for one thing.

The same cleanup applies to the addon builder. `AddonPool` creates a child, adds an `MMSimpleObjectPooler`, and sets `GameObjectToPool`, `PoolSize = 10` and `PoolCanExpand = true`. Its callers are:
- the MMSimpleObjectPooler branch of field wiring
- the custom weapon's pool
- the thunder pool
- the electric ball pool
- the ice beam pool, and probably more below

All of them move to the general `Pool` helper. Before I drop `AddonPool`, I still need to check `Pool`'s signature and what size and expand flag it sets. Any addon test that relies on ten pre-made objects or on expansion should keep seeing that behaviour, or the difference should be deliberate.

There are edge cases in the component swap. Going through `GetComponent<T>()` after `AddComponent<T>()` returns the same instance, because each child is new, so no earlier T can shadow it. For UI types like `Image` and `TextMeshProUGUI`, Unity adds a `RectTransform` on its own either way. The tooltip box still adds its `RectTransform` explicitly, as before. `ListViewButtons` and `ListViewButtonsComponent` behave the same. The code that finds the ScrollRect/Viewport/List children under the mail list keeps working, because the object names don't change. Chained calls such as `.gameObject.AddComponent<Text_localizer>()` or `.AddComponent<CheckGemRecover>()` still act on the child, so `gem.frameUI` and the localizer table names are wired exactly as before.

Nothing outside `Scenes` should need changes, since all these helpers are private statics of the partial class. I do need to make sure no other builder file still calls `LobbyPart` or `AddonPool` once they are gone, and that moving `Piece` doesn't clash with another definition of the same name. The compiler will flag either case.

A test should pin down that building the lobby scene still yields the same named hierarchy. The dictionary's icons, names, descriptions and tooltip texts should be non-null components on children with the expected names. `LobbyParts` should return n components on children named with indices 0 to n−1. On the addon side, each pool the builder creates should be an `MMSimpleObjectPooler` on a child with the given name, pointing at the given prefab, with the size and expansion that the addon tests expect.